In the epitope binning template table, the lower limit, upper limit, left and right integration positions display rounded values, so users can't see the exact limits they entered or the exact integration positions. These cells should show the full value without rounding. An unset value (NaN or infinity) should still show as a blank cell.

Right now the LowerLimit, UpperLimit, Left and Right properties each pass their model value to TableValueDouble2String with ValueFormatType.Numeric. The static helper also defaults to Numeric. It turns NaN and both infinities into an empty string and sends finite values through ValueFormatter. With Numeric, the formatter rounds, so the exact limits and integration positions are lost in the table. I want these four cells to use ValueFormatType.NoRounding. The blank-cell rule for NaN and infinity stays untouched, because that check happens before the format type matters.

I could change only the four call sites. But the helper's default parameter is also Numeric, and any caller that omits the type would keep rounding. I'll switch the default to NoRounding so the helper and these properties agree. That change reaches every caller that relies on the default, so those callers still need a look. A test should pin a finite value with more decimals than Numeric keeps and check that all four properties show it unrounded. It should also check that NaN, positive infinity and negative infinity still give an empty string.